The whois-style lookup opens a TcpClient, sends the query and reads lines until the server closes. If the connect, the write or the read throws, the client is never closed, so the connection and socket stay open until garbage collection. The connection should always be released, on failure as well as on success, so repeated failed lookups do not pile up open sockets.

Right now the method creates a TcpClient and calls tc.Connect(cs1,cs3). It writes the ASCII bytes of cs2 plus CRLF to the stream, then wraps tc.GetStream() in a UTF-8 StreamReader and appends each line through HtmlText until ReadLine returns null. After that it closes sr and then tc. Both closes happen only on the straight-line path. A refused or failed connect, a dropped connection mid-read, or any other exception skips tc.Close(), and the socket is left to the finalizer. The exception itself should still reach the caller. I only want to make sure the cleanup runs.

I'll wrap everything from Connect through sr.Close() in a try and put tc.Close() in a finally. I'm choosing that over nested using blocks because it keeps the existing shape and the explicit sr.Close(). A failure before sr exists is still covered, because closing the client is enough to release the socket. The return of sbre stays after the block. A test should check that a connect failure still throws to the caller, and, if the test harness can reach it, that the client ends up closed. A normal lookup should return the same lines as before.